The color helpers in the UI helpers code refer to an `eOverallResult.Error` member. The results enum in the shared enumerations library no longer provides that member; failures are now reported as `Fail`, next to `Warning`. As a result, failed results no longer get their red highlight and dark red text. Failed results should again show the translucent red background and dark red foreground, with warnings still shown in orange and goldenrod.

There are two switch expressions on `eOverallResult` here. One returns a translucent background color: red at alpha 80 for `Error`, orange for `Warning`, and `Colors.Transparent` otherwise. The other returns a foreground brush: dark red (139, 0, 0) for `Error`, dark goldenrod for `Warning`, and `Brushes.Black` otherwise. The enum now uses `Fail` and `Warning`, and other code such as the issue statistics counter is moving to `eOverallResult.Fail` as well. So the `Error` arms no longer line up with the member that actually means a failure. The fix is to rename both arms to `Fail` and keep the colors unchanged. I could instead add `Error` back to the enum as an alias, but that would spread two names for one meaning across the viewer. I am also putting the Messages using first in the list. That has no effect on behavior.

I still need to check whether anything else in the project uses `Error`, `FAIL` or `WARNING` on this enum. Unknown or pass values should still fall through to transparent and black. A test should pass `Fail` and `Warning` to each overload and check the exact ARGB and RGB values. It should also check that a value such as a pass maps to the default.